We need to find an operator by their directory (domain) login, stored in the `LoginDA` column of the operator table. Today the operator DAO can only look operators up by other keys. Without this lookup, directory-based identification cannot map an incoming account to its operator record.

The operator DAO already has lookups such as buscarOperador, which queries the operador table by CodOpe. Each one builds a parameterised query and runs it with FactoriaConexionSqlServer.ejecutarConsultaLectura against the common-table connection from ObtenerConfiguracion.getConexionTablaComun(instancia). It then turns the first row into an Operador with parsearFilaOperador, or returns null. Nothing keys on LoginDA, so a caller holding only the directory login has no way to get the operator.

I'll add buscarOperadorPorLoginDA, following the same pattern. The login goes in as a DbType.String parameter, not concatenated into the SQL. When there is no match it returns null, like the other finders. If several rows share a LoginDA, only the first is used; whether the column is unique still needs a look. Whether the comparison ignores case depends on the column collation. A test should check three things: a matching login returns the right operator, an unknown login returns null, and an empty or null login is handled without an error. Callers that do the directory sign-in still need to be wired up.